The comments in the protobuf serializer name enum members that the enums don't have, such as EHT_ganghou, GRT_normal, GRT_huPai and GRT_hunama. Anyone checking the wire format against them is misled. The comments should name the real members of eXXGHZHuType and gameResultType so they match the code.

The write path for gameResultType compares against Proto.gameResultType.Normal and skips that zero value. The comment above it, though, talks about GRT_normal, GRT_huPai and GRT_hunama. The comment in the eXXGHZHuType writer gives EHT_ganghou as the member that goes out as 08 0B. Those names don't match the enum members the code uses. The fix is to rewrite the comments in terms of the real members: Normal as the omitted default, and Huangzhuang (1) and JieSan (2) as the values that produce field 6. For the hu-type example, I need to confirm from the enum which member has value 11 before naming it, probably SANSHIHUXISHIHONG.

Serialization logic stays untouched; this is wording only. The sibling serializers carry the same kind of stale names, for example RESULT_MISS_CARD, WENeng, and a Normal that should read Unknown for onlineState. They need the same correction. A small round-trip test could pin the documented bytes, such as JieSan giving 0x08 0x02, so the comments stay honest.